When an audit trail page ends with a short entry, such as an error-reset event that has only its header and no parameter bytes, the reader silently drops it. Every complete entry should be returned, including the smallest legal one.

The audit trail parser loops only while at least 14 bytes remain in the stream. The comment above that loop says each entry has 7 header bytes: a 4-byte time, a 2-byte type and a 1-byte length. So 14 is twice the real minimum. A final entry with a zero length byte, like Error_Reset, has exactly 7 bytes left and never gets parsed. A page holding only that entry comes back empty. The bound should match the header size the comment already describes, which is 7. Only shorter tails should be dropped so nothing reads past the end.

I still need to check that the per-entry reads after the header stay within bounds once the threshold is lower. A declared length larger than what remains is probably handled elsewhere. The test adds a page to the existing log test whose only content is an Error_Reset entry with a zero length byte. It reads that page and asserts NO_ERROR and exactly one ErrorResetAuditTrailDataEntry.